The POS payment screen is still wired to a placeholder view model, so the real payment flow never runs on it. Leaving the screen can also crash: the pending rating popup timer is stopped by aborting its thread, which probably fails on runtimes without thread abort, such as the test host. Pressing back may also fail when the go-back view is missing. The screen should use the real payment view model and leave cleanly.

PosPaymentView derives from MenuableActivity<DummyPosPaymentViewModel>, so the screen binds to the dummy. I switch it to PosPaymentViewModel. That view model's messenger handling, such as UnsubsribeMessenger in OnPause, probably still needs a check against the real class. The rating popup is driven by ratingThread, which sleeps 12000 ms and then posts ShowRatingPopUp to the UI thread. OnPause, OnStop and OnDestroy each call ratingThread.Abort(). Thread.Abort is not supported on modern .NET, so leaving the screen probably throws there rather than cancelling the timer. Thread.Interrupt is supported and wakes a thread blocked in Sleep with ThreadInterruptedException. I wrap the sleep so that the exception makes the thread return without posting the popup. Interrupt is safe to call several times, since OnPause, OnStop and OnDestroy can all run in sequence. Once the thread has returned, later calls do nothing. The back handler reads goBackView.Visibility directly. With the null-conditional form, a null goBackView counts as not visible and takes the same path as a hidden one instead of throwing.

A test should open the payment screen and leave it before the 12 seconds pass. It should then wait past that time and confirm there is no crash and no rating popup. A second case stays on the screen and waits, to confirm the popup appears. The harness's new Wait, which sleeps and then pumps posted work, fits both cases.